The Assumptions page binds its asset-class allocation data by the name "AssetAllocation", but the calculation dataset only has that data under AssetClassAllocationCalc. The page probably comes up empty. The dataset should also expose the same columns and rows under the name the page expects, so the allocation shows without reworking the page's bindings.

SilverCalcDataSet registers AssetClassAllocationCalcDataTable, and the report calculator fills it one row per asset class, with CurrentAllocation and SuggestedAllocation among the values. Nothing is registered as "AssetAllocation", so a binding to that table name finds nothing. I could rename the existing table, but other consumers probably depend on AssetClassAllocationCalc. Instead I'll subclass AssetClassAllocationCalcDataTable as AssetAllocationDataTable. It inherits the columns and the row type, and only sets TableName to "AssetAllocation" and overrides CreateInstance so Clone/Copy return the right type. I'll register it in the constructor and add a typed accessor. I still need to check that the base constructor doesn't end up with a conflicting TableName.

The calculator then has to fill both tables. A DataRow can't belong to two tables, so I'll add a copy through r.ItemArray right after the typed add. The test should pin down that both tables have the same row count and values after a calculation, including when total is zero and CurrentAllocation falls back to 0.